The error handler in the financial summary code keeps the line number it pulls from the exception's stack trace in a local named `via`, which says nothing about what it holds and does not follow the prefix style used elsewhere in the project. Give it a clear, convention-following name so the handler reads plainly. The error message and log output must not change.

In the catch block, `via` starts at 0. If the stack trace contains "at line" at an index above 0, the code tries to parse the digits after ":line " into it. It then appends that value to `gcErrormessage` after "line no. ", closes the connection if it is open, and calls `WriteToErrorLog` with "FIN-SUMMARY16" and the SQL text in `lcString`. The name gives no hint of its purpose. The project's Hungarian-style prefixes (`lo` for objects, `lc` for strings) point to `lnLinenumber`, and the same kind of handler elsewhere is getting that name too, so I will use it here as well.

This is a pure rename. I will change the declaration, the `out` argument of `int.TryParse`, the message concatenation, and the comment that names the variable. I will leave the regex checks alone. The guard looks for "at line" while the parse looks for ":line", which seems inconsistent and is probably worth a separate look, but touching it would change behavior. Since the variable is local, nothing outside this block needs to change. Any test should confirm that `gcErrormessage` still reads "Error :", the message, "Method Name:", the method name, and ", line no. " followed by the same number as before, including 0 when nothing parses.